The main screen never shows the role's PK mode. On maps that offer PK choices, such as the wolf den, a player can't see the mode in force and can't switch between the modes the map allows. The label should show the current mode, open a list of the map's modes, and follow the server's answer after a pick. Maps with no PK choices, like the city, should hide it.

The role controller registers handlers for 3_1, 3_3, 3_11, 3_20 and others, but none for 3_14 (code 782). Whatever the server pushes about PK mode is dropped, and nothing on the client stores it. I'm adding a handler, Fun_3_14, that reads a RolePkModeMsg_3_14, writes its pkMode byte into MeVo.instance.pkMode and raises a new RoleMode event, UPDATE_PK_MODE. It treats the server as the only source: both the push on entering a map and the answer to a change come through this one message. The view never sets the mode from the player's click, so the label can't claim a mode the server refused. MeVo.pkMode defaults to 1 (peace) until the first message arrives.

PKModeView also has to change. It should bind the "mode" label as its button and redraw it on UPDATE_PK_MODE, on a scene change, and when it opens. MainView has to bind and open it. The test should enter the wolf den and receive mode 3, expecting the label "Guild". Clicking the label should show only entries 1, 3 and 5. Picking 5 should send frame 3,14,5 and close the list. Receiving 1 should then show "Peace". Finally, the city should hide the label.